On this cw screen, the Save and Query buttons are gated by rights tags borrowed from other screens ("cm.cw.mcvq.upt" and "cm.cw.vm.slt"). Users granted rights for this screen can be blocked, and rights for unrelated screens can unlock it. Each button should check this screen's own permissions.

InitFuncCode sets the rights tag on bntSave to "cm.cw.mcvq.upt" and on bntQuery to "cm.cw.vm.slt". Those codes probably belong to other screens and were likely copied across. Because of that, enabling these buttons depends on unrelated grants and not on the rights for this screen. I am switching both to codes in this screen's own "cm.cw.ibnm" namespace: "cm.cw.ibnm.save" for save and "cm.cw.ibnm.qry" for query and clear. I am keeping the RightTagProperty.SetRightTag calls rather than hard-coding enablement, so the framework still applies the rights. The comment on bntQuery says it also governs clearing, so the one query tag needs to cover both.

The new codes must exist in the rights setup and be granted to the right roles, otherwise users lose access; I still need to check that. I am also removing the unused Json and ExceptionHandle usings. A test should confirm that each button carries exactly its new tag.